The static helpers in the network dataset property pages that set up sorting, grouping and filtering on an ICollectionView can only be called as plain static calls that pass the view in. Callers want to call them directly on the view, as extension methods, so the call sites read more naturally.

InitializeSortGroupDescriptions and InitializeFilterDescriptions are public static methods that take an ICollectionView as their first parameter and return early if itemsView is null. Because the view is an ordinary argument, every caller has to name the containing class and pass the view in, even though each method only configures that one view. Marking the first parameter with `this` makes both methods extension methods on ICollectionView. Their bodies, optional parameters and null guards stay the same.

This only compiles if the containing class is a non-nested, non-generic static class. The class declaration line is not part of this edit, so I still need to check it. Existing static-style calls keep working. Call sites in other files can switch to itemsView.InitializeSortGroupDescriptions(...) and itemsView.InitializeFilterDescriptions(...), but only where the namespace is in scope. A test should confirm that both call forms give the same sort, group and filter descriptions, and that a null view still hits the guard.